Callers of the non-distinct FindAll overload on SCPersonSessionHistory and similar metadata classes must pass every argument, even when they want no field filter, condition, ordering or row limit. Callers should be able to omit these trailing arguments and get the unfiltered, unlimited default.

Right now SCPersonSessionHistory.FindAll takes the orm plus fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to SCPersonSessionHistoryOrm.FindAll with distinct set to false. So a caller who only wants every row still has to write null, null, null, -1, and that noise shows up in every class that follows this pattern. I am treating -1 as "no limit" and null as "no restriction" because those look like the conventional sentinels here. I should confirm that the ORM side really handles them that way before I rely on it.

I'd rather use optional parameters than a new parameterless overload. A separate overload would sit next to the six-argument version that takes distinct and could make calls ambiguous. Defaults on the existing signature keep every current call working. The same edit is needed in Person, Code, SvgItem, PersonHistory and the other classes that share this shape. A test should check that FindAll(orm) returns the same rows as an explicit call with null, null, null, -1.